Once an upload queue panel is disposed, it still reacts to events from the shared upload queue worker: queue restarts, item-count changes and upload errors. Stale handlers keep dead panels alive and may act on disposed controls. A disposed panel should stop following the worker.

The panel subscribes its UploadQueueRestarted, UploadQueueItemCountChanged and ErrorOccuredDuringUpload handlers to the singleton WebDriveQueueUploader.I. The subscription is probably set up in Initialize or elsewhere in the class, and I still need to confirm where. Nothing ever unsubscribes them. Because the singleton outlives any panel, every panel that has been created stays reachable through these delegates, and an event fired later can run into a panel whose controls are gone. The new tests make this visible: each test builds a host form and a panel, then disposes the form.

I unsubscribe in a Disposed handler that I attach in the constructor. I do it there instead of overriding Dispose in the designer file, so the change stays in one place. Removing a handler that was never added is harmless, so a panel that was never initialized is also fine. The tests should show that a panel disposed with its host no longer receives count-changed or error events from the singleton.